Calling the FindObjects overloads on the interface means wrapping every filter value in an explicit object array, even when there is only one value or a short list. Callers should be able to pass the values directly as trailing arguments, the way InvokeMethod already accepts them.

Both FindObjects overloads on the interface end with string[] where and a plain object[] values. Every caller has to build the array by hand, which is noisy for the common single-value lookup and out of step with InvokeMethod on the neighbouring interface, which already takes params object[] args. Marking the last parameter params on both overloads fixes this. Existing callers that pass an explicit array still bind to the same overloads and behave the same. I'm keeping object[] rather than adding typed single-value overloads, because those would multiply the already long signatures.

The implementing class carries the same modifier on both overloads, although params is not part of the signature and is not needed for them to match. Its first overload already forwards values with a null orderBy to the second, and that keeps working. LogMethodInvocation gets the same treatment on its interface and class. One edge case needs care. If a caller passes a single object[] as the value, it still binds as the whole values array and is not wrapped, so the meaning is unchanged. A null passed as the only value also binds as a null array rather than a single null element. A test should check that one-value and multi-value calls produce the same query results as the explicit-array form.